The comments on the remoting proxy setters, such as `MOwner` on `RNotifyCustomAttribute`, say that only the matching R-wrapper type can be assigned and anything else throws. That misdescribes what the setters do. The comments should describe the actual contract: the value is unwrapped through `IImplementable`.

The `MOwner` setter marshals to the owning thread through `Invoke` when `InvokeRequired` is set. It then stores null for null. Otherwise it casts the value to `IImplementable`, takes its `Implementation` and casts that to `IAnimatable`. Nothing checks for `RAnimatable` specifically. Any object that implements `IImplementable` and whose `Implementation` is an `IAnimatable` passes. So the comment's claim that only an `RAnimatable` works is wrong, and it misleads callers who write their own wrappers.

The same pattern, with the same wrong comment, probably sits in many proxy setters, so I'm rewording them all together with the same phrasing. The setter code stays as it is. I'm only changing the comment to say the value is unwrapped through `IImplementable`. A value that doesn't implement `IImplementable` still fails the cast, and the new comment shouldn't hide that. A test could assign a non-R type that implements both interfaces and check that the setter accepts it, and also check that null still clears the property.